On the Xperia PLAY, the main menu cannot be driven from the game pad. The arrow keys do nothing and the X button presses nothing, so a player holding the slide-out controller has to reach for the touch screen to start a game, open options, or get to the About page. The wanted behaviour is for the arrows to move a visible focus through the menu's buttons and for X to press the focused one. The About button comes last in that order. Focus should still work after returning from a page such as Options.

Right now MainMenuHandler only reacts to touch. In Update it checks the quit path first. It then loops over menuButtons and handles each click, and it checks aboutButton separately. Opening the About page happens inline in that last branch: it plays the button sound, pauses, sets the page's display data and shows it. Nothing reads the pad's arrows or the X button, so on an Xperia PLAY the menu is dead without a touch.

The pieces I need probably already exist elsewhere. ConstInstance.GetXPlayUIObject should hand back an XperiaPlayUI that keeps a focus list with an effect on the focused object. As I read it, it returns null when the device is not an Xperia PLAY. Utility has onXBtn_check and the four arrow checks. So I will not build a new focus system. I'll fill that list from the menu. I keep a static order of MMH_UI values: Play, Option, HelpPage, Link, MoreCash, GameCenter, RemoveAD, Quit. The About button goes at index xplayOrder.Length. Each entry is added from buttonTextures, and it is marked usable only if its texture exists and its GameObject is activeSelf. That way hidden buttons, such as the remove-ads or Game Center ones on builds without them, should be skipped by the list. When X is pressed, an index below the order's length goes to OnButton. The last index goes to the About path. To avoid copying code, I pull the About branch out into openAboutPage, which both the touch branch and the pad branch call. Up or left moves focus backward, and down or right moves it forward.

Timing matters. The pad branch sits after the quit check and before the touch loop, and it returns after X so one frame never also processes a touch. I call initXPlayUI in Start right after setPurchaseWork, because that decides which buttons are shown. The pages probably reuse the same XperiaPlayUI for their own focus. So when they hand control back, the menu's list is stale. That's why setPause(false) rebuilds it. I'm less sure about the two-argument setPause overload, because I don't know whether it forwards to the single-argument one. It needs a look. When xplayUI is null everything is skipped, so other phones keep today's behaviour.

Edge cases: the About entry is added whenever aboutButtonTexture exists, without the active check. The reason is that the About button is always present on the menu. A null texture is passed as a null object and marked unusable, not dropped, so indices stay aligned with xplayOrder. One open question is whether the pages call setPause(false) on close or go through another path. I should confirm that Escape out of Options lands back in a rebuilt list.

A test should set DEVICE_MODEL to an Xperia PLAY model. From the menu, one Down then X should open Options. Escape should close it. Then Up from the start should wrap to About, and X should open the About page and not request quit, which proves the last index reaches About and not Quit.